Score.dat loading relies on two separate type allow-lists that have to be kept in step by hand, one in PlayerData_Touhou and one in PlayerData. They already differ, which makes drift likely. One list should govern every type Save writes to Score.dat, for either class.

Right now PlayerData_Touhou and PlayerData each carry their own private ScoreBinder. Both binders resolve the type name and return it only when it matches a fixed set. Anything else throws a SerializationException, the same way a damaged file does. The two sets are almost the same. The PlayerData copy allows PlayerData but not PlayerData_Touhou or MyPlaneFullName. The Touhou copy allows PlayerData_Touhou and MyPlaneFullName but not PlayerData. Every new history type then has to be added in two places, and it is easy to miss one.

I'll keep a single binder in PlayerData_Touhou and make it internal. I'll add PlayerData to its list, delete the copy in PlayerData, and have PlayerData's loader set PlayerData_Touhou.ScoreBinder on its formatter. A shared top-level class is the other option. I'm skipping it because the nested one already has the larger list and a natural home. The merged list is a superset of both old ones, so it doesn't reject anything either file accepted before. PlayerData's loader will now also accept PlayerData_Touhou and MyPlaneFullName, which should be harmless since both are types Save writes. Tests should round-trip both classes through Save and load, and should check that a foreign type still throws.